Rename the variable in the selected-cells collection loop that currently holds a table row but is called `table`. The name misleads anyone reading or changing how cells are gathered from selections. Behaviour must stay exactly as it is today.

The loop walks each `NativeDocumentRange` in `document.Selections`. For each selection it asks the sub-document for the table cell at `NormalizedStart` and takes that cell's `Row`. It stores the result in a variable named `table`, then adds that row's cells whose range start lies inside the selection. The name suggests every cell of a whole table is considered, when only one row's cells are. Someone could easily "fix" the wrong thing on that basis.

I only rename the variable to `row`, including the null check and the `Cells` access, so the logic stays the same. A selection that does not start inside a table still gives null and is skipped. A selection that spans several rows still collects cells only from its starting row. That is worth a separate look, but I leave it alone here. No test changes should be needed, because behaviour does not move.